In WorldDomGameController, two local variables have misleading names. The GarteNoLogin instance used to send the World Domination score is called `spr`, and the crossbar message string is called `hackTheCrossbarString` even though it holds the "hitTheCrossbar" text. I want names that say what they hold, with no change in behaviour.

When a World Domination match ends, the controller builds a `worldDomScore`, stores the last match index, and then creates a GarteNoLogin to send the score. The local holding that object is named `spr`, which says nothing about what it is. In `ballHitGoalCrossBar`, the value read from StringsStore under the key "hitTheCrossbar" goes into a local named `hackTheCrossbarString`. The "hack" part doesn't match the key or the HUD message it feeds, so readers could be misled about its purpose. The fix is to rename the first to `login` and the second to `hitTheCrossbarString`, matching the key.

Both are method-local variables, each used once right after it is declared. So renaming them touches only those uses. Nothing else in the project can refer to them, and no other file needs changing. The string key, the `showMissedTitle` call, the screen position, and the `sendWorldDom` call all stay the same, so behaviour does not change. No new test is needed beyond checking that the project still compiles.